The measure definitions in the CQM library spell the logical operator inconsistently. Some classes write And and Or, others write and and or. The operator members are being unified under one uppercase spelling, AND and OR, so that every definition names the same member. Related enums such as EqualityOperator and PivotRange are also being aligned.

This measure class still uses the old mixed-case And for its two criteria groups and every leaf under them, so it will not build against the unified operator names. It needs to use the unified names while keeping exactly the same criteria tree and matching rules.

Right now this method builds two criteria groups under parentDataCond. The first requires at least two matching visits (requiredMatchingCount = 2). Its leaves are two inline CPT CodeRange leaves followed by nine value sets looked up through getCodeRangeCollFromSqlite. The second is the preventive care group, which requires one match and has six looked-up value sets. Both sub conditions and every leaf set logicalOperator to LogicalOperator.And. Beyond the operator, the code also sets requiredMatchingCount and CodeRangeColl, allocates ids through lastId and appends each node with ValneVo.Add.

The problem is the spelling, not the behaviour. The same operator is written And here and in the 138v7-style class. Other classes write or and and in lowercase, and some write Or. The operator members are being unified to AND and OR, and the sibling files are moving at the same time. This file is one of the places that would stop compiling once only the uppercase members exist. The same effort renames EqualityOperator.GreaterThanOrEqual to GreaterThanOrEqualTo and PivotRange.Start to Starts, but those do not appear in this method.

I could keep And as an alias in the enum so this file would not need touching. I would rather not. Two members with the same underlying value make ToString and any name-based serialization ambiguous. They also leave the inconsistency in place for the next person, who would have to guess which spelling is canonical. Changing the usages is mechanical and keeps one name per operator, so every occurrence in this method becomes AND.

The edge cases are about not changing meaning during a textual rename. Each node that was And must become AND; none may become OR. The requiredMatchingCount values of 2 and 1 must stay as they are. The value set identifiers and their order must stay as they are, since the comments compare them against 138v7's groups. Each leaf picks up whatever CodeRangeColl was assigned just before it, so no line may move relative to its fetch. One thing still needs a look: whether any stored or exported data refers to operators by their old names rather than by numeric value. If so, that reader or writer needs a mapping from the old spellings.

Other work follows from this. Every measure class that names LogicalOperator members has to switch spellings. Some use lowercase or and and, which were probably separate members or a different enum shape, so I need to check what those lowercase names resolved to before collapsing them. Classes that use the old EqualityOperator and PivotRange names need the same treatment. A project-wide search for the old member names should come up empty once this is done.

A test should build this measure and walk the tree. It should assert that both sub conditions and all their leaves carry AND. It should check that the first group's requiredMatchingCount is 2 and the second's is 1. It should confirm the first group has the two CPT leaves plus nine looked-up leaves, and the second has six. Comparing the value set identifiers in order against the current list would catch any accidental reordering. A build of the whole solution is the main guard against a missed old name.